On the logs screen, live tunnel lines keep showing up even when the picked date range ended before today, so the filter only holds until something new arrives. Also, during a long session the app log list on screen grows without limit, even though its source is capped. Live entries should respect the date range, and the shown lists should stay within the same cap.

Today each new tunnel entry goes into _tunnelLogsSource, gets trimmed there, and is appended to TrustTunnelLogs if PassesTunnelFilters accepts it. That predicate checks protocol, level and search text, but not TunnelDateFrom or TunnelDateTo. The refresh query does apply the date range, so after a refresh the view is right, and then live lines leak through. I add the same bounds to the predicate. The lower bound compares entry.Timestamp with from.UtcDateTime. The upper bound is to.Date.AddDays(1).AddTicks(-1), so the whole picked day counts, as the existing test expects from the query. Whether timestamps and that end-of-day value share a time zone with the query needs a check.

For growth, TrimSource caps only the source collections. AppLogs and TrustTunnelLogs just get appended to. After each append I remove from the front until the count is at most MaxVisibleEntries, oldest first. This matches the source cap and avoids rebuilding the whole filtered list. The test should pin two things. A live AmneziaWG connect line must stay out of a range that ended yesterday. After more than 5,000 app log lines, AppLogs must still show the newest line and stay within the cap.